The editor's tool list is being tidied. The freehand pen and marker tools go away. The idle "no tool" state becomes a real selection tool. The solid background is now just a colour background. The property bar still uses the old tool and background names. It must keep showing the right hint, pickers and tooltips for selection, the highlighter, and colour or gradient backgrounds.

Right now the property bar treats `ToolKind.None` as "selecting". That value drives the `Editor_SelectProps` hint and whether the background group appears when nothing is selected. Pen, Marker and Highlight all count as pen-like tools. For those, the stroke picker is a plain colour swatch with the `Common_Color` tooltip instead of an outline picker. The background colour picker shows for `Solid` and `Gradient`. The shared editor enums now have `Select` where `None` was, and `ToolKind` no longer has Pen or Marker. `BackgroundKind` is `None, Color, Gradient, Image`, with no `Solid`. So this code no longer matches the types, and I need to follow the renames here.

I rename in place instead of keeping old aliases, so only one name exists for each state. The pen-like test shrinks to the highlighter alone. I keep the `is` pattern so another freehand tool can be added later. `BackgroundKind.None` still hides every background control, and gradient-only controls stay tied to `Gradient`. One risk needs a look: settings or saved documents that store these enums by name may still hold "Solid", "Pen" or "Marker". A default or a migration may be needed. A test should check three things. The Select tool shows the select hint. Highlight gets the non-outline stroke picker with the colour tooltip. A Color background shows the first colour picker but not the second picker or the gradient dial.